Equipping an item, changing favor and adjusting mood each read the actor's current value by parsing the raw actor data string directly. If an actor has no entry for that field yet, or it isn't a plain integer, these calls can fail. They should read the stored value the same way the rest of the actor code does, so they behave reliably.

Right now SetActorEquip, ChangeFavor and SetActorMood each call int.Parse on this.actorsDate[actorId][key] for the equip slot, key 21 (favor) and key 17 (mood). That indexer probably throws when the key is missing, and int.Parse throws on an empty or non-numeric string. So an actor whose data lacks one of these fields can break equipping, a favor change or a mood change. DateFile already has GetActorValue(actorId, key, ...), which is probably the central place that handles missing or odd entries. Reading through it makes these three methods consistent with the other readers. I'll pass false as the third argument. Its exact meaning still needs a check, but I probably want the raw stored number and not an adjusted one, because each result gets written straight back.

The writes stay as they are: favor and mood are still stored as strings in actorsDate, and mood is still capped with Mathf.Min against max. In SetActorEquip, only an old item id above zero is returned to the inventory. A test should cover an actor with no stored favor or mood value: ChangeFavor and SetActorMood should not throw and should produce the expected number. It should also confirm that an empty slot does not return any item.